The test scene has animals but no fruit lying around. The fox cannot find a fruit to eat or store, so the fruit quest and the eat path cannot be exercised in tests. The scene should place a couple of fruits the fox can reach, eat, or pick up.

Scenes builds the test world by instantiating prefabs, including the animals, whose names are set from kinds[i] and which are parented under one object. Nothing here spawns a fruit. I will instantiate the Constants.FruitObject resource at two spots on open ground, (6, 0, -6) and (-6, 0, 8). I rename each one to "Fruit" instead of leaving Unity's "(Clone)" suffix, because the fruit quest and the eat marker probably look things up by that bare name. A test can then also say "goto Fruit".

Two objects sharing a name is a real edge case. The storage slot is also called Fruit, so the host's component lookup cannot just take the first match by name. It has to search every object of that name for the requested component. That change lives in Host. The den test should no longer use FindWithTag("Dead") to locate the dropped fruit, since a scene fruit may now match. A test should confirm that eating a scene fruit while the QuestManager.EatQuestCheck Deer quest is active records "Eat,0,Fruit,True" in QuestData without errors. It should also check that storage still picks the right object.